When the host program gets a typed "send" command aimed at a button that is greyed out (its Button component disabled), it still delivers the message. A real player could not tap that button. The host should refuse such taps and report the refusal on standard error, so that scripted play matches what a player can actually do.

In Program's "send" case, the host only checks that an active object exists at the path. After that it calls SendMessage, whatever state the object's Button is in. So the second tap on UI_Popup/UP in the end-screen test goes through even after the button has greyed itself out, and gold is probably spent twice. I will add a check: if the target has a Button and that Button is not enabled, the host writes "the button at <path> is off" to Console.Error and does not send. Objects that have no Button keep the current behaviour.

Tests need to see standard error, and the tutorial test in TutorialTests already redirects stdin and stdout around Program.Main by hand. I will move that redirection into one shared Host helper on Play. The helper also captures Console.Error and returns both streams. The tutorial helper then just takes .output from it. A new test should pin the exact error text and a Gold value of 25 after the two taps.